Several pages in SelleBex keep a dictionary that maps a division's display name to its numeric id. In every one of them the field is called divToDivsionaName. The name is misspelled, and it also reads the wrong way round, as if the map went from division to name rather than from name to id. The map sits beside nameToId, which is named clearly, so readers keep guessing what it holds. Please give this field a clear, correctly spelled name that says it maps a division name to its id. Use the same name on every page that has one, and leave behaviour exactly as it is.

The field is a Dictionary<string, Int16>, or short on one page. It is filled alongside divisionPicker.Items. Each time the division list is rebuilt, the code clears both the picker items and the map. It then adds each division name whose standard_id matches the selected class, converting the id with Convert.ToInt16. Later code reads the id back by indexing the map with divisionPicker.Items[divisionPicker.SelectedIndex]. So the field really maps a name to an id, and divToDivsionaName describes neither direction correctly. I'm renaming it divisionNameToId to match the existing nameToId used for classes. The new name says what the key is and what the value is.

This is a pure rename. I'll touch the declaration, the Clear calls, the Add calls inside the filtering loops and every indexer lookup. In this file those lookups are the one that sets division_id and the one that computes div before the image-source handling. The same field name appears in several other pages: an attendance page, another student-list page, a transport page and TeacherNotificationPost. Each page declares its own private field. Nothing is shared across classes, so each file changes on its own, but I want every page to end up consistent. A project-wide search afterwards should find no remaining divToDivsionaName.

I'm deliberately leaving the existing edge cases unchanged. Dictionary.Add still throws if one class has two divisions with the same name. Ids still have to fit in Int16. A lookup still fails if the picker and the map ever drift apart. Fixing any of those would change behaviour and belongs in separate work. There is no new logic to test. The check is that the project compiles and that choosing a class and then a division on each affected page still yields the same division id as before.